The shapefile import source is out of step with the current DataSync model vocabulary. The model now names its data types String, Number, Decimal and Bool, and its geospatial value types Point, Line, Polygon and MultiGeometry, while the shapefile source still uses the older names. It needs to report its fields and geometries in the current names, the same ones the GeoJSON and DXF sources now use. Otherwise it does not build against the model, and its fields and multi-part geometries cannot be matched to traits during record-type mapping.

Today the shapefile source maps a DBF column's CLR type to a DataType. Strings become DataType.Text, integral numerics DataType.Integer, floating point DataType.Decimal, and bools DataType.Boolean. The shape header's MultiPoint family maps to GeoSpatialValueTypes.MultiPoint. The geometry reader also falls back to MultiPoint whenever isMultiGeometry is set. The sibling GeoJSON and DXF sources have moved to DataType.String and DataType.Bool, and to GeoSpatialValueTypes.MultiGeometry where they used MotionCapture. The mapping helper's type checks are written in terms of String, Number, DateTime, Decimal and GeoSpatial. So the old names here are stale. I'll rename them one for one: Text to String, Integer to Number, Boolean to Bool, and MultiPoint to MultiGeometry in both places. Decimal and the other polygon arms stay as they are.

The file qualifies geometry types as TraitValueTypes.GeoSpatialValueTypes.X. I want that prefix to bind unambiguously to DorneBex.DataSync.Model.TraitValueTypes, so I'm adding an alias for it rather than rewriting every reference to the bare name. That keeps the switch arms readable and leaves the existing namespace import in place. The Conversion and Transformation coordinate-system usings look unused now, so I'm dropping them. I'll let the build confirm that nothing still needs them.

The mapping helper matters for behaviour, not only for compiling. For a geometry field it compares the field's GeometryType, cast to int, with the trait's ValueType. A multipoint shapefile will therefore offer its geometry only to MultiGeometry traits. Plain columns become mappable to String or Number traits through their new DataType values. Tests should pin this down. A multipoint header reports MultiGeometry, and a geometry read with isMultiGeometry set comes out as MultiGeometry. Field typing gives String, Number, Decimal and Bool for string, int, double and bool columns. Unsupported column types still throw.